In this card's play logic, the local variable holding the generated Shikigami_Of_Brinovik card is named ShikigamiOfBrinovik, in PascalCase. That looks like a type or property name and sits awkwardly beside the class name. It should follow normal camelCase local naming, with no change in behaviour.

The play method creates a Shikigami_Of_Brinovik through CombatState.CreateCard for the Owner and holds it in a local called ShikigamiOfBrinovik. If IsUpgraded is set, it upgrades that card with CardCmd.Upgrade. Then it adds the card to the hand with CardPileCmd.AddGeneratedCardToCombat. The local's PascalCase name nearly repeats the generic type argument, so a reader can mistake it for a type or member reference. C# convention gives locals camelCase names.

I'm renaming it to shikigami. It's short and clearly a local, and it doesn't drag in the mixed underscore style of the class name. A fully spelled-out camelCase name like shikigamiOfBrinovik would also work, but the method only handles one card, so the shorter name is enough. The three uses all sit inside this method, so there is nothing outside to update. The order of create, optional upgrade, then add to hand stays exactly the same. Any existing test that checks the generated card reaches the hand, upgraded when this card is upgraded, should still pass without changes.